Each call to NewsDao.DeleteOldFeeds opens a database connection and never gives it back. When the cleanup runs repeatedly, Postgres sessions pile up and can exhaust the pool. Cleaning old feeds should leave the connection count steady, whether the delete succeeds or throws.

Today DeleteOldFeeds sets the cutoff parameter to the date part of the computed cutoff, adds it to the command, and calls ExecuteNonQuery. After that it just returns. The connection behind the command is never closed, so every call leaves a session open on the server. Pooling probably hides this for a while, but repeated calls keep piling up sessions. I'll wrap ExecuteNonQuery in try/finally and close the connection in the finally block, so it is returned on success and when the delete throws. A using block would be tidier, but I'd need to check how this DAO creates and shares its connection before changing its lifetime, so I'm keeping this change narrow. Other methods in this DAO may leak the same way and still need a look.

The test should pin down the observable behaviour. It counts sessions in pg_stat_activity for the portal database, calls DeleteOldFeeds 30 times on one NewsDao, and asserts the count has grown by fewer than 4. That margin allows for pool noise, while the old leak would push the count up with every call.